The Zebra RFID reader simulator has three faults. The connection-state message can carry an IP address that starts with a stray dot. When processing a request fails, the error response is built but never logged or sent, so the client waits without an answer. An ethConfig set request also gets passed to the adapter a second time. Each of these should behave correctly so clients see accurate state and always get a reply.

GetConnectionStateMessage takes the IP address from IotcVersion by dropping its first character with Substring(1). If the string then begins with a dot, that dot ends up in the address, so I trim leading dots after the substring. In the request-processing catch block, the code builds errResponse and assigns it to responseMessage.Response, and then stops. Nothing logs the exception and nothing sends the message, so the caller never sees the failure. I add a Log.Error carrying ex.Message and then await BuildAndSendResponse(responseMessage) with ConfigureAwait(false), following the usual pattern in this file. It probably needs a check that BuildAndSendResponse cannot throw its own error back into this path.

In the settings loop, the ethConfig branch writes interfaceDetails into currentState, but the next check is a separate if on wifiKey. Its else (the adapter path) therefore also runs for the eth key, and the value gets applied twice. The existing comment even describes this double application. Turning the wifi check into an else-if makes the three branches mutually exclusive: eth only touches the JSON state, wifi goes through HandleWifiSetAction, and every other key goes to the adapter. I update the comment to match. Tests should cover four things: an IotcVersion whose leading character is followed by a dot gives a clean IP, a request that throws produces exactly one sent error response, an ethConfig set never reaches the adapter, and other keys still do.